Several methods in the spiral duct numbering-delete drawing command use meaningless local names such as `num` and `flag`. The same name means different things in different places: a loop index over the selected entities, a joint id taken from a list of uints, and a half-width used to spread two route points apart. That makes the code hard to read and review. The locals should have names that say what each holds. Behaviour must stay exactly the same, including the default half-width of 500 and the mean-distance calculation when both chained items exist.

Right now `num` shows up in three unrelated scopes in this command. In the status update it is an index that walks `selectEntity` until `YFabricateNumberSpiralDuctDelete.IsNumberingEnable` returns true for some entity, and then the status is enabled. In the enumeration over `uInts` it is the current uint, which is checked against `entities` and passed to `base.FindEntity`. In the point adjustment it is a double that starts at 500 and becomes the mean of the distances from the route base point to chained items 1 and 2 when both exist. That value scales `vector` to move `point` and `basePoint` to either side. In `OnSelectingEntity`, `flag` holds the result of `IsNumberingEnable` across the `GC.KeepAlive` call.

The problem is purely readability. A reader has to work out each `num` from context. The half-width case is the worst, because the comment above it talks about "the half-width" while the variable says nothing. I'll rename each local for its role. The loop index becomes `entityIndex`. The uint becomes `jointId`, since the surrounding code probably deals with joint ids, though I should check the callers to confirm that meaning. The double becomes `halfSpread`, and `flag` becomes `isEnabled`. I'm not restructuring the while loop into a `for` or `foreach`, or changing the enumerator pattern. Either could be tidier, but it would widen the change beyond a rename. Keeping it to renames means the review only has to confirm identifiers, not logic.

Edge cases are about correctness of the rename itself. Every use inside each scope has to be updated: both `vector * num` products, the `Contains` check and the `FindEntity` call, and the increment in the else branch. None of the new names may collide with existing locals in the same method. The constants, the 0.5 factor and the `!= null` checks stay untouched. The locals are method-scoped, so nothing outside this file depends on them.

For testing, the behaviour should be identical. A test should check three things. First, that the command is enabled exactly when at least one selected entity passes `IsNumberingEnable`. Second, that `OnSelectingEntity` returns that predicate's value. Third, that the adjusted points sit 500 units along `vector` from the base point when a chained item is missing, and at the mean chained distance when both are present.